Opening the split-account screens (分账账户配置 and the single-account 分账账户配置单个) from the main menu does not work as it should. Both screens set up a split for a set of products, and from the menu nothing tells them which products. They should first ask the user which ticket kinds to configure. If the user picks none, the screen should not open at all. If kinds are picked, the screen should show their names and save the split only for those kinds, leaving every other product's split as it was.

Both split-account screens are built around a list of ticket-kind ids and names. The multi-product screen shows the names in textBoxExtend1, takes an account from comboBoxExtend5 and a rate from textBoxExtend2, and writes rows into tShopCountSet keyed by KindNO. When another screen opens them, it probably hands that list over. When FrmMain.OpenForm opens them by name from the menu, nothing supplies the products, so the screen either has nothing to work on or cannot be built. That menu path is what I am fixing.

The code already has a ticket-kind picker, FrmCardTypeSelect. It collects the chosen ids in SelList and the names in Selname. So the menu path should show that picker first, then pass the picked ids and names to the split screen. I prefer this to letting the split screens start empty and fetch products themselves. The screens already expect their products from outside, and the picker already returns exactly that. The product wiring then stays in one place, the menu opening code, and the forms' contract does not change. The store picker used for the retail import from the menu is a precedent for this pattern.

There are two edge cases. If the picker is cancelled, or closes with an empty selection, the menu should not open the split screen at all. Opening it empty and letting it save nothing, or fail at save, is worse. The other case is the single-account screen. It must write only the kind picked for it and must not disturb rows for other kinds that are already in tShopCountSet. I need to check how its save builds its delete and insert. If it clears the table or matches too broadly, a second save would wipe the first product's split. The test also expects the screen to end with DialogResult OK after a successful save, so I need to confirm that the save sets it.

Beyond the menu opening code in FrmMain, I need to check how the two screens take their product list. It may be a constructor or public fields. If they only accept it through a constructor that the menu's reflection-style opening cannot call, they need a way in. The picker's SelList and Selname must be reachable from the test so it can fill them. That fits the existing test Answerer, which accepts a Func<Form,bool> handler for dialogs.

The test should run the real menu path against a test database with two accounts in tShopCount and two ticket kinds, 101 门票 and 102 年卡. It opens the multi-product screen with a bare answerer and asserts that no visible screen results. It then picks both kinds and asserts that the names read "门票,年卡". Next it chooses the first account with rate 1, applies through buttonExtend3_Click, saves, and asserts one row for each of 101 and 102 on account 1. Finally it opens the single screen with only 102 picked and checks that it shows "年卡". It saves account 2 at rate 0.5, asserts DialogResult OK, and asserts that 101 still reads account 1 at rate 1 while 102 now reads account 2 at 0.5. That last assertion matters most, because it pins down that the single-account save leaves other products untouched.

For the test I add a small local helper that answers only FrmCardTypeSelect. It fills the two lists from "id:name" strings, sets DialogResult OK and returns true, and any other window falls through to the default answerer. This mirrors the Typing helpers used in the other menu-opening tests.